The editor's main form carries needless clutter that makes it hard to read and maintain. Dialog variables share the vague name "fom", objects are allocated only to be overwritten by a clone, values pass through throwaway locals, and the viewport sizing code is buried in redundant float and int casts with bare literal scale factors. The Object Types dialog writes through a second name for the object types list, and the scene save calls a misspelled serializer method. I want this tidied with clear names and direct expressions. Behaviour must stay the same: cloning, pasting, component add/remove, viewport layout and the autogen.xml preview.

The form is readable only with effort. In btnAddComponent_Click and menuProjectObjectTypes_Click the dialog is held in a variable called fom, which says nothing about which dialog it is. In the add-component path, and again in the paste handler, a fresh TorqueObject is constructed and then immediately replaced by the result of CloneT(), so that allocation does no work. The same pattern shows up on a smaller scale: SceneGroup is copied into a local called Name only to be passed to SetValue, the RigidCollisionManager lookup lands in a variable called Man, and the dynamic type creation casts DefineType's result to TypeBuilder and stores CreateType() in a local before returning it. None of this is a bug. It is noise, and I want to remove it without changing what the code does.

There are two spots where the cleanup goes beyond this form. The Object Types dialog's result is stored into GlobalValues.ArrayListData, which is only a property forwarding to ObjectTypesList. Two names for one list is confusing, so I will assign ObjectTypesList directly and drop the alias from GlobalValues at the same time. Before removing it I still need to search the project for any other reader or writer of ArrayListData. The other spot is the call to _Game.Serializer.Serialze, which is misspelled. I will call Serialize, and the serializer's method has to be renamed in the same change or the build breaks. Any other callers of the old spelling need the same update.

The viewport layout block is the riskiest part, because it looks like arithmetic and I am rewriting the casts. The heights and widths are ints. In the comparison, scale times an int difference promotes to float exactly as the explicit casts did. The Left and Top centring currently subtracts floats and divides by (float)2. Subtracting as ints and dividing by 2f gives the same value, since these differences are small integers that float represents exactly. The remaining casts, such as (int)panelDockContainer5.Width and (int)0, are on values that are already ints. The Display_1x1 and Display_Stretched cases assign the literal 1 to both scale and scaleInverse. I will use named constants there so these cases read like the others. Those names need checking to confirm they exist and hold 1, or the layout shifts.

I considered leaving the dead allocations in place in case constructing a TorqueObject has side effects, such as registering with the object database. That is worth a quick look at the constructor. The freshly built object is never registered or used by this code, though, and it is overwritten at once, so dropping it should be fine. The paste handler keeps its current behaviour: with nothing copied, _copySource is null, CloneT throws, and the surrounding catch swallows it. Declaring the variable at the clone call does not change that.

The renames are mechanical, but every use of fom has to follow: AddedComponents and RemovedComponents on the component dialog, and ObjectTypes and ShowDialog on the object types dialog. A missed reference would not compile, so the build itself is a good first check.

For testing, I want to pin down that adding and removing a component still produces a clone with the original name, with SceneGroup and RigidManager filled in as before. I also want to confirm that the Object Types dialog still updates ObjectTypesList, and that autogen.xml is still written and loaded into the editor. Resizing the window in each display scale mode should give the same viewport bounds as before, including the centring offsets. Pasting with nothing copied should still do nothing.